The hero controller script is hard to read because its local variables have meaningless or misleading names: "transan", "transan2", "skill_transan", "basetask", "skill0_attack_range" (used for any skill index, not just 0) and "feetprefab" (which actually holds a spawned instance, not the prefab). Anyone maintaining the skill indicator, vision light, vision base or footprint code has to reread each lookup to work out what the variable refers to. I'd like these locals named after what they hold, so the code reads clearly, with no change at all in gameplay behaviour.

The controller looks up several child objects by name and stores them in locals whose names say nothing. In the skill release path, child 0 of the hero is the animated model, fetched only to get its Animator, yet it is called skill_transan. The skill direction code finds "skill" + index and calls the result transan2. The light-turning code and ShowLight both find "VisionLight" and call it transan, while ShowLight calls the "VisionBase" child basetask. ShowSkillDir calls its "skill" + index lookup skill0_attack_range even though index can be anything. The footprint spawner instantiates feet and calls the clone feetprefab.

None of this is a bug in behaviour; the cost is purely in reading. The surrounding comments already explain what each object is ("The animated model must be child 0", the flat indicator, the light turning 5 degrees per call), so the names should match those comments. I'm going with model for the child-0 transform, indicator for both skill lookups, since they find the same "skill" + index object in two methods, visionLight and visionBase for the two vision children, and footprint for the spawned clone.

The code also hints at a bigger cleanup: every call repeats transform.Find with a string, and camForward is assigned in places where it is probably unused. Caching the transforms in fields at startup would be tidier, but it changes behaviour if those children are created, renamed or destroyed at runtime, and it widens the change well beyond naming. I keep this strictly to local renames so it can be reviewed at a glance and carries no risk. The Find strings themselves ("VisionLight", "VisionBase", "skill" + index) and the "feet" name given to the clone must stay exactly as they are, because they match scene object names and possibly lookups elsewhere.

The one thing to check with a rename is collisions. I need to confirm the class has no field or property called model, indicator, visionLight, visionBase or footprint; if it did, a local with the same name would shadow it, and any later line in those methods that meant the field would quietly use the local instead. Within each method every use must be renamed consistently, including the null checks, the rotation assignments, the Rotate calls, SetActive calls and the GetComponent<FieldOfView>().UpdateView() call on the base. The footprint block is followed by an "if (transan != null)" check that refers to a different local in that method; I leave it alone here, since it isn't part of the footprint code, but it probably deserves a clearer name in a later pass.

Nothing outside the file should need to change, because only locals are renamed and no public member or serialized field is touched, so Inspector assignments and other scripts are unaffected.

For verification, the important thing is that the project compiles with no new shadowing warnings, and that behaviour is identical in play mode: the skill indicator still lies flat at X 90 and follows the stick yaw or the target when the stick is centred, the vision light still turns 5 degrees toward the stick only above 0.5 magnitude, closing the light still hides it and refreshes the FieldOfView on VisionBase, ShowSkillDir still toggles the right "skill" + index object, and footprints still spawn named "feet" at height 0.1 with a FeetController attached.